Parts of the font diagnosis window code are harder to read than they need to be. Values in the error list go through extra casts, including one that cuts the value to 16 bits and widens it again before a lookup. Several local names mislead. A path for a rename-in-place is named after quarantine, a pixel offset is named like a table index, and a row counter shares a name with a grid row type. I want these cleaned up with no change in behaviour, so the next person can follow what the code does.

The error codes in `fontStatus.fontErrors` are stored as `UInt32`, as the comment in the repair check says. To read one as a `DiagnosisType`, the code casts through `int` first, in the description lookup and in the info window text. To look one up, it casts the enum to `UInt16` and then to `UInt32` before calling `IndexOf`, once each for `kMissingBitmaps`, `kMissingPostscripts` and `kDuplicateFonts`. That check decides when a "Repair" action turns into "Quarantine". It works only if every diagnosis value fits in 16 bits. If one ever grew past that, the truncated key would stop matching and the font would be "repaired" instead of quarantined.

C# allows an explicit conversion straight from `UInt32` to an enum and from an enum to `UInt32`. So I plan to drop the intermediate `int` and `UInt16` casts and cast directly both ways. For values that fit in 16 bits, which the current code already depends on, the result is the same. The comment that explains the 16-bit narrowing goes too, since it has nothing left to describe. I'm keeping `IndexOf(...) != -1` rather than switching to `Contains` or a set. Changing the lookup itself is out of scope, and the comparison stays easy to check.

The naming is the other half. In `fixBadFileName`, the target path is named `fontDoctorQuarantinePath`, and the doc comment even admits the name says quarantine while nothing moves the file elsewhere. The path is the font's own parent folder plus `PSname`, so the file is renamed in place. I'll call it `renamedFilePath` and shorten the doc comment to just describe the rename. The `isPlainFileName` guard before `File.Move` and the exception capture into `fixError` stay as they are.

In the info window cascade, `tableErrorIndex` is not an index. It starts at 0 and grows by `infoWindow2.Size.Height` after each window. For every window after the first it is added to `Cursor.Position.Y`, and the first window sits at `Cursor.Position`. `cascadeOffset` says what it is. The existing comment about windows opening at offsets 0, 150 and 300 then reads naturally. In the select-all handler, `dataGridViewRow` is an `int` counter, but it shares its name with the `DataGridViewRow` type of the loop variable `row`. `rowIndex` removes that confusion. It is still checked against `checkedRowsList` with `IndexOf` before being added, so the no-duplicates behaviour stays the same. `resolveIssuesButton.Enabled` still follows the list count.

All of these are local variables or cast expressions inside this file, and nothing else changes alongside it. I'll still search the project for any other place that casts `fontErrors` entries through `int` or `UInt16`, in case the same pattern is copied somewhere. One thing I need to confirm is that `DiagnosisType`'s underlying type and values suit a direct `UInt32` conversion. The cast compiles either way, but the values should already be in range, as the current 16-bit round trip implies.

Tests should pin down that behaviour is unchanged. A font whose error list holds each of the three quarantine-only diagnoses should turn "Repair" into "Quarantine". A font with any other error should stay "Repair". The first error's description and each info window's text should resolve to the right `DiagnosisType`. After the bad-file-name fix, the file should sit in its original folder under `PSname`, and an invalid name should still come back as the returned exception. Select-all should fill `checkedRowsList` with each row index from 0 to count − 1 exactly once, even when some rows were already checked.